The shop screen no longer builds against the current button identifiers. Its click handler still checks the old in-app purchase range (BTN_SHOP_IAP0 to BTN_SHOP_IAP5) and the old card range (BTN_UISHOP_CARD1 to BTN_UISHOP_CARD10), while the shared button enum and the other screens have moved to newer names. It also shows "CASH SHORTAGE" and "COIN SHORTAGE" through its own private helper, unlike the main menu, team management and clothing screens. The shop should work with the current identifiers and show shortages the same way as the rest of the game. Every buy and card button must keep its current behaviour.

In `handleClick`, `UIShop` handles three kinds of purchase by subtracting a base button ID from the clicked one. For the top buy buttons it checks `BTN_SHOP_IAP0` through `BTN_SHOP_IAP5`. The offset from `BTN_SHOP_IAP0` becomes the billing product index for coins, that offset plus 6 for gems, and for the physical tab it indexes `Global.shopcost_physical` and `textureCoinType`. It also sets `GameData.indexOfBuyPhysical` to the offset plus one and scales the heart reward animation. The ten card slots are checked against `BTN_UISHOP_CARD1` through `BTN_UISHOP_CARD10`, and the offset becomes `currentIndexInTenCard`. When a cost fails, the method calls a local `MyShowss` with "CASH SHORTAGE" or "COIN SHORTAGE".

The button IDs are being reorganised by screen across the project. The team management screen now uses `BTN_UITEAMMANAGE_TRAINING1` and `BTN_UITEAMMANAGE_UPGRADE_PLAYER1`, and the mode screen uses `BTN_UICHOOSEMODE_INFO1`. The shop's identifiers probably no longer exist in the enum, so this file has to follow. The other screens have also dropped their own shortage helpers (`MyShortage`, `MyTeamShortage`, `MyNextShortage`) in favour of `Instance<UICoinGroup>.instance.MyChangeShow`. Keeping `MyShowss` in the shop would leave it as the one screen showing shortages differently.

I could keep the old names as aliases in the enum, but that hides the inconsistency and brings back the duplicated naming the rest of the project is moving away from. So I will rebase every subtraction in this method on `BTN_UISHOP_BUY1`, with `BTN_UISHOP_BUY6` as the upper bound. The card block gets the same treatment with `BTN_UISHOP_BUYCARD1` and `BTN_UISHOP_BUYCARD10`. All five `MyShowss` calls here go to the shared `MyChangeShow`.

The main risk is ordering. The range checks and offsets only work if `BTN_UISHOP_BUY1` to `BTN_UISHOP_BUY6` are consecutive and in the same order as the old IAP buttons. Otherwise a coin button could bill the wrong product, or a physical purchase could read the wrong cost or texture. The card range has the same need: `currentIndexInTenCard` must stay 0 through 9. That matters because the shortage branch picks cash when the index is 8 or more and coin otherwise. I need to check the enum for this, and check that the buttons in the shop scene carry the new IDs. The gem offset of 6 and the physical reward of five hearts per step above the first button do not change.

`MyShowss` might end up with no callers in this class. Whether it can be deleted needs a look elsewhere in the partial class. I also need to confirm that `UICoinGroup` is always present while the shop is open, since the shortage message now depends on its singleton being alive.

A test should click each of the six buy buttons on each tab. Coins should produce billing indices 0 to 5, gems 6 to 11, and physical should spend `shopcost_physical[0..5]`, with `indexOfBuyPhysical` set to 1 to 6. It should also confirm that the ten card buttons open the dialog for the matching slot. Finally, it should trigger an unaffordable purchase in slots below 8 and in slots 8 or above, and check that "COIN SHORTAGE" or "CASH SHORTAGE" appears through the coin group.